The cooking-station input patch refers to the remote food attempt types through the outer `ReliableStationSafety` qualifier. Those types probably now live directly in the `ReliableCooking` namespace, so these references no longer resolve and the project does not build. The patch should compile again against the current types, with unchanged behaviour for food sent to stations owned by other peers.

In `InputPatch`, the Harmony `Prefix` returns its `__state` as `ReliableStationSafety.FoodAttempt`. For food at a station whose view is valid but owned by another peer, it calls `ReliableStationSafety.RemoteFoodInput.Begin`. The `Finalizer` takes the same state type and calls `ReliableStationSafety.RemoteFoodInput.Finish`. The `RemoteFoodInput` and `FoodAttempt` types probably sit at namespace level in `ReliableCooking` now, so the qualified names point at something that no longer exists. I'm fixing this file only, by dropping the qualifier at the four places it appears. I'm not adding an alias or a wrapper class, because either would keep a stale structure alive for no benefit.

Harmony matches `__state` between `Prefix` and `Finalizer` by type, so both signatures must name exactly the same `FoodAttempt` type or the state won't pass through. I still need to check that no other `FoodAttempt` or `RemoteFoodInput` type is in scope that could make the bare names ambiguous. The logic stays the same: `Begin` still reports its response through `InputMessage`, and `Finish` still runs unconditionally in the finalizer. A test should confirm that the project builds and that the remote-food path still begins and finishes an attempt.